The solver test suite has a case that sets up an in-line orifice by Cd 0.6 of a 0.00392699 ft2 area, checks it as an exit orifice to 14.7 psia, and expects the same 0.111892 lbm/s and 17.9889 psia inlet as the spray nozzle case of the same CdA. It pins no behaviour beyond the spray nozzle tests, yet ties the suite to several controls on the orifice dialog. The suite should drop this redundant case and keep the spray nozzle tests as the source of truth for this discharge.

Today ExitOrificeByCdDischargesAsItsCdA builds a one-pipe junction model with BuildJunctionModel(JunctionTypeEnum.ORIFICE, 0). It then fills in OrificeForm through SetInWindow: user orifice type, Cd loss of 0.6, a flow area of 0.00392699 feet2, CHK_ExitOrifice checked, and a back pressure of 14.7 psia. It runs FORMMDI.MNU_AnalysisRun. It asserts convergence, a PipeResults(1).Mdot of 0.111892 within 0.1%, and a JctResults(j).PStagIn of 17.9889 within 0.002. Its own comment says the exit orifice discharges as the spray of the same CdA, citing SprayDischargesToItsExitPressure, and the spray nozzle test just below works out the same 0.111892 lbm/s by hand from the compressible nozzle law.

So the orifice test only proves the two paths agree. The spray nozzle tests already pin those numbers. Keeping a second copy couples the suite to many OrificeForm controls, CHK_ExitOrifice, TXT_BackPressure and CMB_BackPressureUnits among them. If that exit-orifice option is being reworked or retired, the test would break for reasons unrelated to the solver. That is probably part of why it goes, but I need to check whether anything on the form side is also changing. I delete the whole case instead of trimming it to the mass flow alone, because either way it would only repeat the spray check.

Nothing else in this file needs to change. The spray nozzle test and the earlier pipe tests stay as they are, including the one that asserts 0.10997. After the removal I should check the spray test's header comment, and any others, for mentions of the exit orifice case, and check that BuildJunctionModel with ORIFICE is still used elsewhere so no helper is left dead. The remaining spray tests keep pinning the 0.111892 lbm/s discharge.